The generated interop accessors are full of redundant casts. There are doubled pointer casts such as (void*)(void*) and (IntPtr)(IntPtr), and integer literals are cast to int inside stackalloc sizes. This is noise: it makes the field setters and method wrappers harder to read and review, and it adds nothing at runtime. The code should state each conversion once and keep its behaviour exactly as it is today.

In this file, two static setters pass a pointer through (void*)(void*) before handing it to il2cpp_field_static_set_value. One is the VRCWorker field, which takes the result of Il2CppObjectBaseToPtr. The other is the Nullable Int32 field, which takes the unboxed result of Il2CppObjectBaseToPtrNotNull. Casting to void* twice is an identity conversion, so the second cast changes nothing. I keep a single (void*) and leave the inner calls alone. That way the null behaviour does not change: a null wrapper still stores a zero pointer in the first setter, and the not-null conversion still raises an error in the second. The unboxed value bytes are still what gets copied. I don't remove the cast entirely, because the native call's parameter type probably requires the explicit conversion from IntPtr.

The same pattern appears in other files and gets the same cleanup. Field-offset accessors carry a doubled (IntPtr) cast, and argument buffers are declared as stackalloc void*[(int)1]. The wider project still needs a look for any remaining duplicates. Since nothing observable should differ, a test only has to pin down the round trip: set then read the object field, including null, and check that assigning a null wrapper to the nullable static still throws.